When Visio, or another Office app handled the same way, still holds the original file during a "Save As", the add-in's timer check throws an IOException instead of just waiting. That exception is swallowed silently. The wanted behavior is for the check to simply retry on the next tick, and for any real failures to leave a trace in the log.

Right now the timer callback in the Visio events processor tries `System.IO.File.Open(origName, FileMode.Open, FileAccess.ReadWrite, FileShare.Read)` to see whether the original file can be written yet. The `if (null != stream)` check after it suggests the author expected a null return when the file is busy. But `File.Open` throws an IOException when another process holds the file; it does not return null. So the exception escapes to the outer `catch (Exception)`, which does nothing. The stream-not-null branch is skipped, and I can't tell which other work in that iteration of the callback is skipped too, so that needs a look. Worse, that empty catch also hides genuine failures.

I'll set the stream to null and wrap only the open call in a catch for IOException. A locked file then falls through to the existing null check and gets picked up again on a later tick. I'm deliberately not catching broader exceptions here, because those are not the "still in use" case. In the outer catch I'll bind the exception and log it with `ScopesLogger.WriteWarnException`, so unexpected errors become visible.

The same open-then-null-check pattern exists in the saved-as handling of other Office processors, so they get the same guard. A test should hold the file open with a conflicting share mode and check two things: no warning is logged, and the document is still tracked on later ticks. Once the file is released, the saved-as processing should go ahead.